The clamping helper in ParisMath is being renamed from ClampValue to Clamp, and it becomes callable as an extension method. The audio volume setters in this file still call the old name. They need to use the new one so the engine builds, and the volumes must keep the same 0 to 100 bounds.

Both setters in this file, MasterVolume and the per-sound Volume, route incoming values through ParisMath.ClampValue(value, 0, 100), and a comment says so. The helper's int, float and Vector2 overloads are becoming Clamp, declared with `this` so they also work as extensions. Once ClampValue is gone these calls no longer compile, so each call site has to follow the rename. I update the two call sites and the comment that names the method. The bounds stay exactly 0 and 100. Behaviour shouldn't change: the body still returns min below the range and max above it.

I keep the static-call form ParisMath.Clamp(value, 0, 100) rather than writing value.Clamp(0, 100). That matches the other call sites in the audio and camera code, and it reads the same as before. Other files that used ClampValue need the same rename, and the whole project still needs a search for leftovers. A test should check that setting either volume to -5 gives 0, that 150 gives 100, and that 50 comes back unchanged.